The COM interop declarations for the chart objects describe their type-library and interface metadata with bare numbers, such as a type flag of 4112, an interface type of 2 and a function flag of 64. Nobody reading them can tell what they mean without looking up the bit values, and the doc comments repeat the numbers ("InterfaceType 2") instead of explaining them. I want every dispatch interface, coclass and hidden member to state its metadata by name, with the comments matching, while keeping exactly the same values so COM binding and behaviour do not change.

Each dispatch interface in this file (IVcAttributes, IVcColor, IVcCoor, IVcDataGrid, IVcSeries, IVcWeighting and the rest) carries TypeLibType((short)4112) and InterfaceType((short)2). The hidden default member get__Item on IVcDataPoints carries TypeLibFunc((short)64). These attributes are correct, but they are opaque. 4112 is 0x1010, which is the hidden bit 0x10 combined with the dispatchable bit 0x1000. Interface type 2 means dispatch-only. Function flag 64 is the hidden bit 0x40. The summary comment on IVcAttributes also refers to "InterfaceType 2", which makes the reader do the same lookup.

The problem is readability and maintenance, not behaviour. Someone adding a member or a new interface copies a magic number without knowing whether it fits. The comment's central point, that calls bind by DispId so member order does not matter, depends on the interface being dispatch-only, and the number alone does not say that.

InterfaceTypeAttribute, TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the matching System.Runtime.InteropServices enum as well as one that takes a short. So I can write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden directly. The stored Value should come out identical, so the runtime sees the same metadata. I prefer this to putting explanatory comments next to the numbers. Comments drift away from the code, while the enum names are checked by the compiler. It is also better than defining private constants, which would only add another layer to look up. The namespace is already imported, because the attributes come from it.

The edge case that matters is the OR. FHidden plus FDispatchable must equal 4112 exactly, with no extra bits such as FDual or FOleAutomation. Getting that wrong would change how these interfaces are described to COM tools. The same care applies to the IVcDataPoints member: it stays the hidden default at DispId 0, and only the spelling of its flag changes. I leave the PreserveSig/InternalCall MethodImpl, SpecialName and the MarshalAs return alone.

The coclasses and the _DVtChart interface in the neighbouring files use the same raw form, and they should change together so the assembly is consistent. In those files TypeLibType 2 becomes TypeLibTypeFlags.FCanCreate and ClassInterface 0 becomes ClassInterfaceType.None. The DataPointsClass copy of get__Item gets TypeLibFuncFlags.FHidden, and its comment should name the flag instead of "TypeLibFunc 64". The _DVtChart header comment should name InterfaceIsIDispatch. VtChartClass's ClassInterface can switch to the enum as well. I keep its TypeLibType value of 38 as written for now, because that combination needs a separate look before I spell it out.

A test should use reflection to read the attributes on each interface, coclass and the get__Item members. For each one it should assert that TypeLibTypeAttribute.Value equals the flags 4112 or 2, that InterfaceTypeAttribute.Value is InterfaceIsIDispatch, that ClassInterfaceAttribute.Value is None, and that TypeLibFuncAttribute.Value is FHidden, which is 64. That pins down the fact that the rename left the metadata unchanged. If the chart component is registered, a quick check that DataPoints indexing and a Title or Series call still dispatch correctly would confirm nothing moved at runtime.